Several native wrapper classes, including CT_TA_MathSA, CT_TA_MomIndSA and CT_TA_OverlapSA, are only partly written. Each has a finalizer that calls Dispose(), but the class has no such method. There is also no way to build an instance around an existing native pointer, so the stored handle is never set.

As a result, these wrappers cannot build, cannot be created from native results, and never free the native objects they own. Each wrapper should be constructible from a native pointer with an ownership flag. Each should also be disposable, releasing the native object exactly once, and only when it owns it.

Each of these wrapper classes holds a private HandleRef swigCPtr and a protected bool swigCMemOwn. Each has a static getCPtr that turns a null wrapper into a HandleRef around IntPtr.Zero and otherwise returns the stored handle. Each also has a finalizer that calls Dispose(). Nothing assigns swigCPtr, so it can only ever be the default value. No Dispose method is defined in these classes either, which means the finalizer calls something that is not there. The classes are probably declared IDisposable, as their siblings are, and if so that interface is unimplemented too. Either way, the wrappers are unusable as they stand.

The missing pieces are the same for every wrapper. The first is an internal constructor taking an IntPtr and a bool ownership flag. It records ownership and stores the pointer in a HandleRef tied to the wrapper itself, so the wrapper stays reachable while native calls run. The second is a public virtual Dispose. It locks on the instance and only releases the native object or clears the handle if the handle is non-zero. If the wrapper owns the memory, it clears the ownership flag first and then calls the matching delete_ entry point on BeldeRelAPI20PINVOKE. It then resets the handle to a zero HandleRef. Finally it calls GC.SuppressFinalize, so a later finalizer run does no further work.

I am keeping the HandleRef pattern rather than moving to SafeHandle or another ownership scheme. getCPtr and the rest of the wrapper surface already rely on HandleRef, and the other wrappers in the project are being brought to exactly this shape. One uniform pattern is easier to check. Dispose is virtual so that any subclass can extend cleanup. Clearing swigCMemOwn before the delete call, and zeroing the handle afterwards, both protect against a second release.

Several edge cases need handling. Dispose may be called twice, or explicitly and then again from the finalizer; the zero-handle check makes the second call a no-op. A non-owning wrapper, created with cMemoryOwn false, must never delete the native object, but it should still drop its handle. After disposal, getCPtr returns a zero pointer rather than a dangling one. The same work applies to CTPayoffSA, CTLegsSA, CTFDEngineSA, CTPDEPricerSA, CTZCFLTLegsSA, CTIRRiskSA, CTTreeEngineSA, CTEnumsSA, CTOSPortfolioSA and CTEngineSA. I still need to confirm that BeldeRelAPI20PINVOKE declares a delete_ function for every one of these classes. I also need to check that the code producing these wrappers passes the correct ownership flag.

Tests should pin down four things. First, disposing an owning wrapper invokes the native delete exactly once, even across repeated Dispose calls. Second, a non-owning wrapper never triggers the delete. Third, getCPtr yields IntPtr.Zero both after disposal and for a null argument. Fourth, finalization after an explicit Dispose does not release the native object again.